Refreshing a widget in the channel list misbehaves in three ways. If the widget's section has no rows yet, its fresh rows have no valid place to go and the refresh fails. Refreshing the first or last widget can also delete the edition header or the closing article footer. And when rows are spliced in at a position, the list view is told the wrong range, so rows beside them flicker or show stale content. A refresh should put the new rows in the right place, keep the header and footer intact, and animate only what changed.

Three methods, including ReplaceSectionWithArticles, share one pattern. Each finds the section's number in _channelData.Widgets and takes the first entry in _cellTypes whose Section equals it as the anchor. It then removes every row with that Section and inserts the rebuilt rows at the anchor's index. The doc comment admits that the section needs at least one existing row. With none, FirstOrDefault returns null, IndexOf gives -1, and the insert afterwards fails. That happens for a widget whose first load produced nothing, or one emptied earlier.

The second fault is in the same check. The edition header and the article footer are probably stamped with a Section value. That would be the first section for the header and the last for the footer. Because the match is only on Section, refreshing that widget removes them, and the header can even become the anchor. So I want one predicate for "this is a row of the widget's section". It matches the Section and leaves out CellType.EditionHeader and CellType.ArticleFooter. I'll use it both to find the anchor and in the removal loop, so the two never disagree. The alternative is to give the header and footer a sentinel section number. That would touch every place that builds or reads those rows. The predicate stays local to this code.

When no anchor exists, the position has to come from the neighbours. I'll take the index of the first row whose Section is greater than this one. That keeps widget order without tracking anything new. If there is none, the widget is the last with content, and the rows go at _cellTypes.Count - 1, just before the closing footer. That assumes the footer is always the last row. I should check that this holds wherever the list is built. If the list could be completely empty, Count - 1 is -1, so that case needs a look too. Header rows carry a low Section, so they never count as "later". The empty-section position therefore can't land above the header, as long as nothing non-header sits before it. The index is still taken before removal. That is fine, since removed rows all come at or after the first matching row, and nothing before the anchor moves.

The removal loop deletes at i while moving forward. I'll keep its handling of the index as it is and only swap the condition. The final NotifyDataSetChanged in these methods stays, because the whole section may change shape.

The earlier splice code inserts cellTypes and cellData at i and then calls NotifyItemRangeChanged(i, i + cellTypes.Count). The second argument is a count, not an end index, so the range grows with i. Also, "changed" is the wrong event for rows that were inserted. The slot at i probably held a single placeholder that was just taken out. The right pair is a removal at that position, then a range insert of the new count. The lambda also closes over the loop variable i and the cellTypes list. If _dispatcher.Invoke posts rather than runs inline, it could read changed values, so I'll copy the position and count into locals first.

Tests should cover several cases. Refreshing a widget with no rows should put its rows just before the next section's first row. Refreshing the last widget with no rows should put them just before the footer. Refreshing the first and last widgets should keep the header and footer where they are. An ordinary refresh should leave every other section untouched. For the splice, the adapter should report one removal at the position and an insert of exactly the new row count there.